When two delayed calls are pending at once, every one of them runs whichever callback was scheduled last, and the earlier ones are lost. Each scheduled call should run its own callback after its own delay, so overlapping timers (e.g. shop or UI flows) behave correctly.

Right now DelayCall.Call stores the delegate in a static field, myCall, and starts a waitAndCall coroutine that takes only the time. When a wait finishes, it invokes whatever myCall holds at that moment. A second Call before the first wait ends overwrites the field, so both coroutines fire the newest delegate. The first callback never runs, and the newest one runs twice. The comment in Call already admits this.

The fix is to pass the delegate into the coroutine as a parameter. The iterator then captures its own callback, and I drop the static field entirely instead of trying to queue delegates in it. The null check stays, moved onto the parameter. A test should schedule two calls with overlapping delays, a longer one first and then a shorter one. It should assert that each callback runs exactly once, in the order the delays expire. Other callers of Call probably need no change, since the signature is the same.